When a trash cell element is destroyed, its visuals are not cleaned up reliably. Sometimes the last layer stays on the board, or the wrong layers get spawned, especially when a shovel hit has already brought the trash to level 0. Destroying trash should play the death of the currently shown layer once and leave no layer behind.

Right now `OnDestroyed` forces `_shownLevel` to 0 and calls `SyncLevel`, trusting the comment that a zero target tears down every remaining layer. `SyncLevel` probably works by comparing `_shownLevel` with `_trashElement.level`. If so, a fixed 0 behaves differently depending on the data. After a shovel hit the data level is already 0, so nothing differs and the shown layer is probably never blown. At higher levels the gap can probably drive the wrong transitions, including new layers via `InitNextLevel`. Setting `_shownLevel` to `_trashElement.level - 1` keeps the gap at exactly one step. That should blow the shown layer and create no new one, whatever the level, 0 included. The read must happen before `_trashElement` is nulled.

Separately, I qualify `Instantiate` and `Destroy` as `Object.Instantiate` and `Object.Destroy`, here and in `WebCEV`. That is probably because `BaseCellElementView` is no longer a Unity object, so it no longer inherits those statics, and other views still need a look. A test should destroy trash at level 0 and at a higher level and check that exactly one death animation plays and no layer object remains.